The full-screen overlays built in code have a fixed size of 1152 by 2048. That size is the daily quest completion darken, the tutorial darken, the intro video, the load screen and the game over screen. On devices whose screen is a different size or aspect, these overlays leave gaps or spill over the edges. They should cover the actual screen whatever its resolution.

Right now the scene builder hard-codes 1152f by 2048f for every layer meant to fill the screen. In this file that means DailyQuestCompleteDarken and the 0.8-alpha TutorialDarken. The other partial file does the same for IntroVideo, IntroVideoImage, LoadScreen, GameOverUI and GameOverBG. TurnControlUI and OrbitControlUI hard-code only the 1152f width and keep 1600f for height. Any screen that is not exactly that portrait resolution ends up with darken overlays that don't cover it, which looks broken and may fail to block input behind a modal.

My fix is to pass Screen.width and Screen.height wherever the overlay should span the whole display. For the two control panels I take only Screen.width and leave the 1600f height and the -200f offset alone. The frames, headers and labels keep their design sizes. I could instead stretch the overlays with anchors. That changes how the Img and Ui helpers lay things out, though, and those helpers are shared, so I'm sticking with explicit sizes.

One open question is the canvas scaler. If the canvas is scaled to a reference resolution, raw pixel sizes may not map one-to-one, and that still needs a look. Screen size is also read once, at build time, so rotating the device later won't resize the overlays. A test should build the scene at a non-default resolution and assert that each darken's rect matches the screen dimensions.